In the loop-rebar geometry code, the local names in the branch that builds the two side lines are misleading. The points that define the right side line are called "left" points, and the distance from the origin to the apex where the two legs meet is called a "left" distance. Anyone reading or debugging the side-line construction is likely to mix up the two sides. The names should match what each value actually represents, and the computed geometry must not change at all.

In the first branch, the code builds oTopPoint and oBottomPoint at X = dTopRebarPointZCoordinate + 0.5 * m_dBarDiameter and passes them to oLeftSideLine. It then builds a second pair at the negated X, named oLeftTopPoint and oLeftBottomPoint, and passes that pair to oRightSideLine. So the "left" points feed the right line, which reads like a bug even though it is only a naming slip. In the else branch, dLeftDistance is dTopRebarPointZCoordinate plus half of m_dBarDiameter, divided by Math.Sin of half of dOpeningAngleInRadians. The comment above it calls this the distance from the origin to the apex where both legs meet, and the value becomes the Z of oTopMostRebarPoint on the axis. It has nothing to do with a left side.

I plan to rename the second point pair to oRightTopPoint and oRightBottomPoint, update the oRightSideLine constructor to use them, and rename dLeftDistance to dApexDistance wherever it is used. I prefer renaming over moving the negated coordinates into oLeftSideLine. Swapping which line gets which X could flip the sides the rest of the method relies on, and nothing in this code suggests the assignment itself is wrong. The top and bottom pair for the left line keeps its current names.

No arithmetic, sign or argument order changes. These are locals inside the method, so nothing outside it needs updating, but I should still check that neither old name appears further down in the same scope. To confirm the change, I would check that existing tests or sample outputs for both the parallel-leg case and the angled-opening case give the same line endpoints and apex point as before.